Path expansion for %NAME% environment tokens is broken in two ways. Only the first token is expanded, so "%A%\%B%" keeps %B%. An undefined variable silently deletes its token, so "%X%\a" turns into "\a". Every token should expand, and undefined ones should be left intact.

Today the code builds a Regex for %\w+% and calls Match once. It strips the percent signs to get the key and replaces that token in path with Environment.GetEnvironmentVariable(key). Because there is no loop, any later tokens are left unexpanded. GetEnvironmentVariable returns null for an unknown variable, and string.Replace with a null replacement removes the match. So a missing variable quietly produces a wrong path instead of a visibly unexpanded one.

I'll iterate over rg.Matches(path) and fall back to the original token with ?? strEnv. Matches is evaluated against the string passed in, so reassigning path inside the loop doesn't disturb the enumeration. Repeated tokens are harmless: Replace already handles every occurrence, and a later iteration finds nothing left to replace, or, for an undefined token, replaces it with itself. Environment.ExpandEnvironmentVariables would also work, but it accepts names outside \w, so it could expand more than the existing pattern does. Tests should cover two defined tokens, an undefined token being preserved, and a path with mixed defined and undefined tokens.